When I change the scaling style under Edit > Options > Transforming Options > Scaling Options, the bottom bar keeps showing the scale step box of the old style. In the Material Library window, the button of the material open in its editor is not shown as checked. Deleting that material leaves its editor open. The bottom bar and the open MatCap and Material Library panels should notice such changes on their own while the editor idles, after a short delay. They should also not waste time checking panels that are hidden.

Today the graphic window's OnLoopTimerClick refreshes the bottom bar through its own OnLoopTimerClick and closes a hot tools menu the cursor has left. Nothing calls DoLoopCheck on modellingControlBottomBar, matCapControl or materialLibraryControl2, so they never update their state. The scale step box does not follow the scaling style, material buttons never become checked, and the editor of a deleted material stays open. The render tick in the main form also needs to call window.OnLoopTimerClick next to the operation's timer tick. Otherwise the idle tick never runs from the start form's loop.

I run these checks inside OnLoopTimerClick, gated by idleLoopCheckTimeThresholdA, so they happen at most once per threshold and not on every render. I use a separate timestamp, panelsLoopCheckStartTime, instead of reusing idleLoopCheckStartTimeA. That field probably times another idle check, and sharing it would let one check reset the other's clock and delay or starve it. I skip the MatCap and Material Library checks when their dock panels are Hidden, because a hidden panel has nothing visible to update. The bottom bar is checked on every gated pass.

A test should drive the form's OnRenderTimerClick after sleeping longer than the threshold. It should check that switching between the Relative and Iterate scaling styles toggles nudScaleStepMaya and nudScaleStep. It should check that the button of the material open in the editor becomes checked. It should check that after deleting that material the editor is still open until the next tick, and is disposed after it.